Slicing a byte array from a negative offset, meaning "the last N elements", does not return the tail: the length is computed as if the offset were positive. Also, when several promises given to Promise.All reject, the combined promise should keep the first rejection's reason rather than react to later ones.

The one-argument Slice and its ref-offset overload both pass a length of me.Length - offset. For a negative offset that length grows past the array length instead of covering the tail. The three-argument Slice probably already resolves negative offsets from the end, so when the offset is below zero I only need to pass -offset as the length. A negative count such as -1 in Slice(1, -1) already means "up to the end minus one", so I keep that path unchanged. The test should check that Slice(-2) on the six-byte array yields {5, 6}. It should also check that the ref overload starting at -2 yields {5, 6} and leaves the cursor at 6.

In Promise.All, every pending input's OnReject calls promise.Reject with no guard, so a second rejection hits a promise that has already settled. I will wrap that call in a lock on the promise and reject only while its state is PENDING. While I'm in that code, the cresolved counter is bumped with ++ from callbacks that may run on different threads. I'll switch it to Interlocked.Increment and compare its returned value against results.Length. The test rejects two pending inputs in order and expects the reason "one".